Several places that reload ticket lists from the text files (sold.txt, tactive.txt, NewPackPos.txt, and the lists rebuilt from the etc entries) wrap the result of retrieve or retrieve2 in an explicit cast to IEnumerable<ticket> before handing it to assign. The price reloads from Database.txt do the same with IEnumerable<price>. The casts make these lines hard to read and suggest a type conversion is happening when it probably is not. The lines should read plainly, and the lists must load exactly as they do today.

Today each Ticket4 reload follows the same steps. The list is emptied with erase_n, then filled through assign, then compared with same or extended with insert_n. The argument to assign is always the result of retrieve or retrieve2, cast to IEnumerable<ticket>. The data class does the same for price lists built from readdata or from a PriceList temporary. These casts are plain noise: the values already seem to fit what assign accepts, so the cast changes nothing except how the line reads.

The cleanup I want is to pass the result straight to assign in every one of these places. That covers the etc loop that feeds active through insert_range, the undo path that rewrites sold.txt and rereads tactive.txt, the two new-position checks against NewPackPos.txt, and the Database.txt reloads into LocalTicketDataSource. I am not changing what retrieve, retrieve2 or readdata return, or adding a helper or conversion. A wrapper would hide the call more than the cast does.

The risk is overload resolution. If assign has more than one overload, for example one for the list type itself and one for the enumerable, dropping the cast could make the compiler choose a different one. That one might copy differently, or share storage instead of copying. I need to check the return types of retrieve, retrieve2 and readdata against the assign overloads on the ticket list and LocalTicketDataSource. I also need to check whether PriceList would now bind to a more specific assign. If one does, the cast stays at that call site. Order and count of elements must not change, because the etc loop then reads TicketAt(list, 0) through list.end(). Ticket4._Mysize also drives the later insert_n position.

A test should load known sold.txt, tactive.txt and NewPackPos.txt contents and confirm that Ticket4 holds the same tickets, in the same order and size, as before. It should then confirm that same() gives the same answers for a barcode that is present and one that is absent. It should also reload Database.txt and check that the size of LocalTicketDataSource and a search_ticket_data lookup are unchanged.